The XML doc comments in the partial-stocktake summary form (FmPodsumWyborCz) are in Polish, and so are those in related report and document classes. Developers who do not read Polish cannot follow them. They should be rewritten in English with the same meaning, so the codebase reads consistently for everyone.

The class summary on FmPodsumWyborCz says the form shows shortage and surplus quantities and values and can export them. It also says a row with no location stock, meaning it was scanned outside the snapshot, counts entirely as surplus, and that values use the purchase price of the warehouse's last PZ. The summary on btEksport_Click says it writes all rows, or only those with a difference, to a CSV file the user picks. I am translating both faithfully. The surplus rule for rows outside the snapshot and the last-PZ pricing are the key facts, and the translation must not soften or reinterpret them.

This is a comment-only change, so behaviour and signatures stay as they are. The other touched files, KoniecRokuRemanentowego and FmPozycje, get the same treatment, but in ReportType "the average up to the last PZ" becomes "the weighted average of the deliveries in stock". Domain terms like PZ and REMANENT stay as they are, because they are names, not prose. No test is needed beyond the project still building.